Killing enemies does not unlock the right achievements. Each kill milestone (first kill, 5, 10, 20, 50, 100, 250, 500) reports a placeholder ID such as "ACHIEVEMENT_ID_1" rather than a real achievement. The gun purchase screens report the same placeholders, so buying a gun and killing your first enemies both hit the same entries. Each kill milestone should unlock its own real achievement, separate from the gun purchase ones, so players get the reward they earned and the achievement list reflects what actually happened.

After saving the running total through PreferenceManager.setToTalKilledEnemies, the gameplay script checks PreferenceManager.totalKilledEnemies() against a set of thresholds. For each one it calls AchievementController.UnlockAchievement with a literal string, "ACHIEVEMENT_ID_1" up to "ACHIEVEMENT_ID_8". These strings mean nothing to the achievement backend. PurchaseGunScript and StorePurchaseGunScript send "ACHIEVEMENT_ID_1" and "ACHIEVEMENT_ID_2" for gun purchases. So a first purchase and a first kill land on the same entry, and neither reaches a real achievement.

Retyping real IDs as new literals in three scripts would just spread them again. Instead I am giving AchievementController one named constant per achievement and calling through those: A_KILLEDFIRSTENERMY through A_KILLED500ENERMY for kills, and FIRST_GUN_BOUGHT and ALL_GUN_BOUGHT for the purchase scripts, which change alongside this one. The actual ID values then live in one place, and a wrong or duplicated one is easy to spot there. I am keeping the threshold conditions exactly as they are. The lower milestones use bounded ranges (1 to below 5, 5 to below 10, and so on up to below 100). The 100, 250 and 500 checks are open-ended, so at 500 or more all three of those calls still fire.

A test should set the saved kill total so that one more kill crosses a threshold, sign in, and then kill enemies with bullets. It should then load the achievements through Social and assert that the matching milestone's ID reports progress. It should also check that the gun purchase IDs are untouched by kills, because that overlap is the bug being fixed. Finally, each constant's value still needs checking against the achievement IDs configured for the game.